When a Designer is hosted, the canvas's design area shows black rectangles in its top-left corner where the zoom buttons were, and the canvas's zoom buttons are hidden, so those patches cover the label. The label should show in that area, with no black patches left behind.

Today the Canvas constructor calls this.CreateGraphics(), and that forces the control's window to be made before the host has set it up. When the host later sets the border, the window is made again. Under Mono, the child windows of the first zoom buttons stay on top of the new window and are never painted, so black rectangles cover the label. To fix it, I keep a screen Graphics from Graphics.FromHwnd(IntPtr.Zero) until the handle exists, then replace m_graphics in OnHandleCreated. That way the canvas always draws with its own window's graphics, and that holds even if the handle is made again. The code probably uses m_graphics before the handle exists, for example to measure text, so leaving it null is not an option.

The host harness opens the label and calls ZoomToFit straight away. That runs before Load, which starts an empty label. So I move those calls in the canvas mode, and the Init call in the print mode, to form.Shown, which matches how a page hands a label over. The test creates a Designer and pumps events. It then captures a 100 by 160 area from the canvas origin and asserts that no pixel in it is pure black.